In the input gesture tracking, the local name `victim` is reused for two different things: the layout that was pressed, and the layout that was requested. This misleads anyone reading the click-and-confirm logic. Each local should be named for what it holds, and behaviour should stay exactly the same.

Right now `victim` holds two different things. On the release path it holds the value atomically swapped out of `this.pressed`, which is the layout recorded at press time. The layout clicked is recorded as a request only when that value equals the current `layout`, and otherwise the gesture is reset. In the later check it holds an atomic read of `this.requested`. A non-zero value there, equal to `layout`, sets `terminal`, and a mismatch resets. "Victim" describes neither value, and sharing one name hides that these are separate fields with separate meanings. I'll rename them `pressedLayout` and `requestedLayout`, which matches what the comments already describe.

This is a pure rename. No atomics, comparisons or branch outcomes change, so no new test is needed beyond the existing gesture tests, which should still pass unchanged. A similar naming cleanup goes along with this elsewhere, such as `texture2` becoming `resource` in the capture code, and it also has no behavioural effect.